When an assembly's BOM points to a component in another file, and that file's BOM has no component with a matching UniqueId, the row for that component goes missing or fails. The parent's own copy of the component should be used instead. That way the BOM rows still list the part with its correct quantities.

Today GetBOMCompAsTopBOMComp resolves a file reference only when XRefTyp is kXRefTypeFile and XRefId is above -1. It loads the referenced file's BOM and takes the first entry in CompArray whose UniqueId is contained in the parent component's UniqueId. If the referenced BOM is found but nothing matches, FirstOrDefault returns null, and that null replaces the parent's component. Any caller that goes on to use it probably breaks, or the row is lost. The mismatch case is real: the referenced file may only list its own children. In the test I'm adding, bolt's BOM holds only plate.

The smallest fix is to fall back to bomCompInParentsBOM when no match is found. A missing BOM already falls back to it, so both cases behave the same way. I'll reword the comment to say the match is by UniqueId. The test builds asm with bolt at quantity 2 and bolt's BOM with only plate. It checks that the single row's BOMComp has UniqueId "bolt.ipt", and that Quant and TotalQty are both 2.